Some local names in the SQL Server schema reader say the wrong thing, and that makes the code harder to follow. In the foreign-key reader, `ownerTable` actually holds the referenced table's schema, and `relation` holds the referenced table's schema-qualified name. In the database reader, `vTabs` collects table structures, yet its name suggests views. I want these names to describe what they hold so that readers and maintainers stop getting confused, with no change at all in what the reader produces.

Right now the foreign-key code reads `PK_TABLE_SCHEMA` into a variable called `ownerTable`. It then joins that value with a dot and `PK_TABLE_NAME` into a variable called `relation`, and passes that to the `ForeignKeyStructure` constructor. Neither name is right. The first value is a schema, not a table. The second is the qualified name of the primary-key table that the constraint points to. I'll rename them `pkSchema` and `pkTable`, which match the column names they come from. A broader name like "referencedTable" would also work, but the `pk` prefix keeps them in step with the row fields next to them.

In the database-level method, `vTabs` sits beside a separate `views` list and gets filled from `GetTableStructure`. A reader could easily take the "v" to mean views. `tableStructures` says what the list holds and matches the `TableStructure[]` cast used when the `DatabaseStructure` is built. The `tabs` list keeps its name.

Every affected name is a local, so the only edits are the declaration and each use. That means the concatenation that builds the qualified name, the constructor argument and the `Add`/`ToArray` calls. No signatures, string keys or output change. The comments around these lines still read correctly. I'll make the same kind of rename in the VistaDB string-escaping helper, where `newLine` really means "nothing written yet". There I'll also update the comment that names it. No new test is needed. Existing runs that check foreign-key structures and table counts should give identical results.